After shuffling in the level that hosts the shuffle tutorial and then quitting to the menu, the tutorial canvas stays behind. It also interferes with the next level's multitouch tutorial. Leaving a level should always clear the tutorial UI, even once that level's tutorial is finished.

TutorialManager forwards actions only while ActiveTutorial is not NONE. Its own comment says EXIT_LEVEL on a level without a tutorial leaves the canvas in place. Once the player shuffles, the shuffle tutorial counts as complete, so the active tutorial is probably NONE by the time they quit. EXIT_LEVEL is then dropped and CanvasTutorial(Clone) survives into the menus. I will let EXIT_LEVEL through the early return so the panel and canvas are always cleared. I will not try to keep the tutorial "active" until exit, because that would break the meaning of completion. There is a second risk: ShuffleTutorialDriver queues a 5-second LeanTween.delayedCall that calls OnTutorialComplete and destroys the panel. If the panel is gone before then, the callback can still fire and wrongly mark whatever tutorial is running next, such as multitouch, as complete. Binding the delayed call to the panel's gameObject should stop that.

The test should win level 2-1 and play it from the menus. It then taps the bronze lock and shuffle, and asserts that SHUFFLE is complete and its panel is gone. Next it quits through pause and asserts that no CanvasTutorial(Clone) remains. Finally it opens level 2, checks that the multitouch panel appears, and waits past the 5-second mark to confirm MULTI_TOUCH is still incomplete.